Almost every test class in the suite carries its own copy of the same prefab helper under a different name. StoreTests has Template, Lv2Tests has Pre, Lv4Tests has PrefabRoot, and Lv1Tests and MapTests have their own variants. Each one makes a RectTransform GameObject, registers it with Resources under a path, and optionally builds it after registering. The copies already differ slightly. We want a single shared way to declare a test prefab, so every test builds prefabs the same way and no file keeps its own copy.

Today StoreTests defines a private static Template(path, build). It creates a GameObject with a RectTransform, registers it with Resources under the path, then runs the build action. Registering before building matters: the comment says the scripts wake only in the copies, not in the template. The other test classes repeat this logic. Lv2Tests has Pre with an optional build. Lv1Tests, Lv4Tests and MapTests have versions with no build action. HomeTests inlines it inside PopupPrefab and BlockLayerPrefab. The drift is the problem: one copy could someday register after building and wake components in the template by accident.

I'll move the behaviour into the shared GameTest base as a Prefab(path, build = null) helper that returns the GameObject. Keeping the build action optional lets one method cover both call shapes: Lv4 calls it with only a path and chains AddComponent, while Store and Lv2 pass a lambda. A builder type or an extension method would be heavier than these call sites need. The order has to stay the same: create, register, then invoke build. Lv2's SceneLocked setup calls SetActive(false) inside the build action and relies on this. Then each test file drops its local helper and calls Prefab. Call sites keep their arguments. The exception is HomeTests' BlockLayerPrefab, whose loop collapses into a one-liner.

No new behaviour needs its own test. The existing suites are the check. StoreTests' popup flows, RateUs, the locked level and the Lv2 SceneLocked path should still pass. That pins down the register-before-build ordering and that each prefab still carries a RectTransform. I'll also check that no test class still defines its own Prefab, because that would hide the base method.